Pressing any key in the image grid that is not a navigation key, such as a letter, still makes an image active as a side effect. Only navigation keys should pick or move the active image. Unrelated keys should leave the current active image, possibly none, untouched.

In the key handler, after the accept branch, the code sets ActiveImageControl to activeImageControl ?? FirstVisibleImage ?? FirstImage before it looks at the key at all. The switch only returns false in its default case, and by then the assignment has already happened. So pressing something like A with nothing active makes the first visible image active and probably raises ActiveImageChanged, even though the key is then reported as not handled. Moving the assignment into each case would repeat it eight times. Instead I check up front whether keyData is one of Left, Right, Up, Down, PageUp, PageDown, Home or End, and return false otherwise. After that guard, End is the only key the switch does not cover, so its case can become the default.

The test should press Keys.A on the first image and assert that ActiveImageControl is still null. Then the existing navigation sequence should behave as before.